Several test comments begin with labels like "Job 2:" or "Issue 4 (run core):". Those numbers point to a planning breakdown that a reader of the tests has no access to, so they tell nothing and will only confuse anyone reading or maintaining the suite. I want every such comment to describe only the behaviour the test checks, reading naturally on its own, with the prefixes gone. This applies to the cards tests and the run, run-UI and customise test classes, and to any other test file with the same labels. Test behaviour must not change.

Right now each [Fact] in the cards tests has a one-line comment that opens with a job number, such as "Job 1:" on FreeGift_RevealsCardsOneAtATime_AndSavesThem and "Job 3:" on the run tests. The file-level comments on CustomiseTests, RunTests and RunUITests open with "Issue 6:" or "Issue 4 (…):" in the same way. After the colon, each comment already gives a plain account of what the test covers. The number is the only part that depends on outside context.

The labels are left over from the way the work was split up. They group tests, but the class names and test method names already do that: Inventory_, Run_, Shop_ and CardSets_ prefixes show which area a test belongs to. So the numbers add nothing, and because they refer to a list the code does not carry, they will go stale or mislead. I could swap each number for a descriptive section name, or keep a table that maps numbers to areas. I won't do either, because that would duplicate what the method names already say. Simply dropping the prefix is the smallest honest fix.

Most edits are mechanical: remove the label and capitalise the first word that remains, so "Job 2: browse by swiping…" becomes "Browse by swiping…". A few need real rewording. The last shop test's comment reads "Job 5 and the purchase gate: …", and dropping only "Job 5" would leave a broken "and the purchase gate", so it becomes "The purchase gate: …". In RunTests the parenthesised "(run core)" was the real description, so that comment becomes "The run core: …". In RunUITests "(themes, HUD, game over)" turns into "Themes, HUD and game over: …". In CustomiseTests only the "Issue 6:" prefix goes and the list of topics stays as it is. I'll keep each comment's content intact and not reword the descriptions beyond what is needed to make the sentence start cleanly.

Edge cases are mostly about not over-matching. A word like "Job" or "Issue" could appear legitimately in a description, so I'll only remove the numbered label at the start of a comment, not every occurrence. I'll also leave test names, attributes, the static helpers like Card and Player, and every assertion exactly as they are, because this is a comment-only cleanup.

Other test files probably carry the same labels, since the three class comments I know about are numbered 4 and 6 and the cards file covers 1 to 5. I still need to search the rest of the test project, and any docs or comments outside it, for "Job N" and "Issue N" prefixes and handle them the same way, so the convention disappears completely rather than surviving in scattered places.

Nothing here changes behaviour, so no new test is needed. The existing suite should still compile and pass unchanged, which confirms I only touched comments. To check the cleanup is complete, a search across the test sources for comment lines starting with "Job " or "Issue " followed by a digit should find nothing. I'll also reread the reworded comments to make sure each one still reads as a full sentence about its test.